The parameter unit-info helpers hold several one-use locals. Each one holds a computed value for a single line and is then copied straight into an out parameter, which makes the methods longer and noisier than they need to be. Tidy these methods so the out values are assigned directly. Behaviour must stay exactly the same: the same display value and the same unit sign for every parameter.

In the length/area/angle branch, the helper computes a unit sign and a converted display value into locals named unitSign and dispValue. It then copies them into lastDispValue and lastUnitSign and returns. The Parameter overload does the same with valueString from AsValueString(opts). The FamilyType/FamilyParameter overload does the same with dispValue from familyType.AsValueString(fp). None of these locals is used anywhere else, so I can assign the out parameters directly from the calls. There is one ordering detail. In the first branch the sign was computed before the conversion. After inlining, the conversion runs first. Both calls appear to be pure lookups on unitType, so the reorder should not matter, but I should confirm GetDisplayUnitTypeSign has no side effects.

I am not extracting a shared helper, even though the three sites look alike. Their unit lookups differ: GetStandardDisplayUnitType in one and GetStandardDisplayUnitType1 in another, whose difference is unclear. Merging them would risk changing behaviour. The fallback path that sets lastDispValue to 1 stays as it is. Existing tests or a manual check should confirm that display values and unit signs are unchanged for length, area, angle and non-unit parameters.